The controller that serves the in/out board (its Index, Get, the status-polling action, UserDetail and the update/edit/delete actions) is cluttered with fully qualified names. Every action spells out P.InOut.NetMvc.Models.InOutDataContext, P.InOut.NetMvc.Properties.Settings.Default.dbConn and System.Web.Security.Membership.GetUser(...), and the calls carry redundant parentheses. Index also opens a database context it never uses. This makes the controller hard to read and review. The aim is to tidy it in line with a wider cleanup of the controllers, with no change to what any action returns or does.

Each action in this controller builds its data context with the full namespace, as in P.InOut.NetMvc.Models.InOutDataContext db = new InOutDataContext(P.InOut.NetMvc.Properties.Settings.Default.dbConn). It reads the current user with (System.Web.Security.Membership.GetUser(...)), wrapped in extra parentheses. The file already has using directives for P.InOut.NetMvc.Models and System.Web.Security. So the qualification is noise, and the declared type is redundant with the constructor right next to it. Index is the odd one out: it wraps return View("Index") in a using block that creates an InOutDataContext and never touches it. That opens a context on every page load for nothing.

This is a cleanup with no change in behaviour. I add a using for P.InOut.NetMvc.Properties so Settings.Default.dbConn resolves without the prefix. Then I shorten the declarations to InOutDataContext and the calls to Membership.GetUser(...). In Index I drop the using block and return the view directly. The rest of the codebase is getting the same treatment. Other controllers drop unused Membership.GetUser locals and a Generic alias for System.Collections.Generic. A view class and a logging type lose their namespace prefixes, and redundant retVal temporaries go away. Keeping this file in step with them is the point.

I could use var instead of spelling the type, and another file already writes var for a user. But the surrounding code here declares MembershipUser and InOutDataContext explicitly, so I keep explicit types and change only the qualification. I also leave alone the places where Get, the polling action and UserDetail create a context without disposing it. Wrapping them in using would change when the context is disposed relative to how the queried entities are used later in those methods. That belongs in its own change, not in a naming cleanup.

The main risk is name resolution. Membership has to bind to System.Web.Security.Membership, not to anything from the StarterKits.Mvc.Membership namespace that is also imported. Someone still needs to check that no type called Membership exists there, or the short call becomes ambiguous or binds wrongly. Likewise, Settings should resolve only to P.InOut.NetMvc.Properties.Settings once the new using is in place. I'll probably need to check that no other imported namespace also exposes a Settings type. The compiler will flag any ambiguity, so a clean build is the first gate.

Nothing else has to change in this file. The using blocks in UpdateInOutStatus, UpdateStatus, InsertUpdate, SaveEdit and DeleteUpdate keep their scope. Only the declaration text inside them is shorter. The lambdas comparing (Guid)user.ProviderUserKey to UserId, and the ownership checks in SaveEdit and DeleteUpdate, stay exactly as they are.

For tests, an authenticated request to Index should still render the "Index" view. Get and the lastStatus polling action should return the same JSON for a user in a given team. UserDetail should still load the profile for a given id. SaveEdit and DeleteUpdate should still act only when the current user's ProviderUserKey matches the update's UserId. If existing controller tests cover these paths, they should pass unchanged. That is the real proof this is purely a readability change.